Introduce Parameter misbehaves in two ways. The set of documents it reports as affected leaves out the files holding the method declarations that gain the new parameter, so those edits are not covered. It also fails when a usage of the method yields no argument list to update. Both should be handled.

The method that builds the affected-document set only adds documents for the places it already collects, and the method declarations themselves are not among them. Yet the refactoring rewrites those declarations' parameter lists, so their files need to be in the set too. I'll loop over GetDeclarationsWithParameters(). For each declaration I take the containing file's ProjectItem, get the document from Shell.Shell.Instance.DocumentManager, and add it. I'll use the same Logger.Assert checks as the existing loop. Because the set is built into a collection before ToArray, a file that is already in it probably won't be listed twice, though the set type deserves a quick look.

In the usage-updating loop, GetArgumentsOwner(reference, out qualifier) can return null. That probably happens for references that aren't call sites, such as a method group. At present the null goes straight into AddArgument. Skipping such references is the smallest fix, and I don't want to force an argument into a place that has none. Tests should cover two things: the declaration file appears in the returned documents when no usage is in that file, and a non-invocation reference no longer causes a failure.